GameBasePreparation has its own copy of the rule that decides which files get skipped: Saves, agent files like AGENTS.md, CLAUDE.md and .codex, and the top-level Mods folder. RuntimeService already applies the same rule during import. Having two copies means they can drift apart. The base preparation should follow exactly the same skip rules as the runtime import, defined in one place.

Right now the local Include function in GameBasePreparation normalizes backslashes, splits on '/', and rejects a path in two cases. The first is when segment zero is "Mods". The second is when any segment is Saves, AGENTS.md, CLAUDE.md or .codex. All comparisons ignore case. RuntimeService already does the same checks with IsProtectedImport (any segment) and IsModPath (first segment only). Those helpers are private, which is probably why the logic was copied. The comment above Include even says the skips mirror ReplaceAsync. Raising both helpers to internal and calling them removes the duplicate while keeping behavior identical. Making them public would expose more than this assembly-internal reuse needs.

The edge cases should stay the same. A nested folder named Mods is still included, because only the first segment is checked. A Saves folder at any depth is still excluded. A test should pin both of these down. It should also check that mixed-case names and backslash-separated paths are excluded the same way by both paths. Any later change to the protected names should then apply in one place.